If a side's handle is moved while centring is turned off, turning centring back on later does not recompute the centre. CenterPoint stays undefined, so the portal opens in the wrong place. Re-enabling centring should always find the centre again.

When PortalOnSide sees the handle move, it clears CenterPoint to DefaultNonDefinedVector, records the new position and sets oldIsCentered to !isCentered. The comment says this is meant to force the centre raycast to run again. That only works if isCentered is still the same on the next check. With centring off, oldIsCentered becomes true. When centring is later switched on, oldIsCentered already equals isCentered. The comparison probably sees no change, so the raycast never runs and the cleared centre is never restored.

My fix is to set oldIsCentered to false after a new normal is found, instead of to the inverse of the current flag. With centring on, this is the same value as before. With centring off, it leaves the two flags matching, so the next switch to true creates a mismatch that the check will act on. I still need to check that the centring branch does nothing while isCentered is false even when the two flags match.

The test covers the sequence: turn centring off, move the handle up and back over two frames, turn centring on, then check that CenterPoint is again (-9.7, 1.6, 0.5).